The view code still uses the old view-component API: it registers event callbacks through a registration method and reads the event kind from a `CustomEvent` property. The component API now offers a single event-subscription style and calls the field `Action`. This mediator has to follow so the HUD and its prompts keep compiling and receiving player actions.

Right now this mediator wires each `UnityHudMainViewComponent` through `RegisterEventCallback(HandleCustomPromptEvent)`. When it forwards a custom event to observers it reads `viewEventArguments.CustomEvent`, and the reset-prompt callback compares `CustomEvent` against `ViewEventAction.Apply`. Other mediators are moving to subscribing with `OnEvent +=` and reading `Action` on `ViewEventArguments`, so this file has to do the same or it breaks against the renamed members. I'm doing a straight rename rather than keeping a wrapper around `RegisterEventCallback`, because the component no longer exposes it. Subscribing with `+=` keeps the handler attached once per component, and that is what the loop already intends.

Behaviour should stay the same. `HandleCustomPromptEvent` still receives every component event. The notification still carries the action and the parameter with a null `Owner`, and reset still calls `OnRemove` only on Apply. I still need to check whether any teardown path here expects to unsubscribe, because the old registration may have been released differently. A test should confirm that Apply on the reset prompt triggers removal, that other actions do not, and that a custom event reaches observers with the right `Event` value.